The framework's dialog and form-field methods now use consistent parameter names. This batch-processing view model still passes the old `defaultButtonResult` name to `ShowMessageBox`, so it no longer builds. It should use the current name, and the remove-materials confirmation must still default to OK.

This file asks for confirmation before removing materials in batch processing. It calls `DialogProvider.ShowMessageBox` with OK/Cancel buttons and a Question image, and passes `defaultButtonResult: MsgBoxResult.Ok` as a named argument. The parameter has been renamed to `defaultButton`, so the old name fails to compile. The other call sites being changed alongside this one also used different names for the same argument, such as `result:` and `defaultResult:`. All of them now pass `defaultButton:`. I rename the argument here in the same way.

I keep the named argument rather than moving to a positional one. It stays readable, and the positional `false` before it already makes the meaning hard to follow. The value, the buttons and the `== true` check stay the same, so the behaviour does not change. There is no new logic to test. A build across the project will show any calls that still use the old name, and the dialog should still open with OK focused.